The billing test for the Japanese Google Play build only covers a purchase the user cancels. Nothing checks that a purchase the store reports as paid, and the game server confirms, actually credits rubies to the player. I want the test to cover the paid path for that build as well, so a break in crediting Google Play purchases shows up. The later Mobage checks must still hold once that earlier credit is in place.

Right now the Japanese Google Play section clicks btn_buy_1, sees "Google Play: purchase of ruby1_jp: not paid" and "GT_Notice: IAP Failed:USER_CANCELED", and moves on. The success path is exercised only for Mobage, where MobageBankDebit.MarkNextDebitPaid and server.MarkPaid with the shop's lastTrans.id produce "GT_Cash: 10". I follow the same shape for Google Play: have the fake server mark the next transaction paid, tell JavaSide to report the next purchase as paid, then buy and reopen the ruby shop with btn_shop_plus_ruby and expect "GT_Cash: 10" in the output. The server needs the id before the purchase runs. I build it as "google" followed by the number parsed from TstoreTransaction.transactionID from index 6 on, plus one. That probably matches how the next id is issued, but I still need to confirm the counter and prefix in the code that issues it. Reading lastTrans, as in the Mobage case, is not an option here because the Google Play flow probably finishes in the same Phone.Do call.

The cash isn't reset between sections, so the Mobage part now starts from 10. Its assertion after the cancelled debit changes from 0 to 10. Its success checks change to "GT_Cash: 20" and c.cash equal to 20. That also pins down that the cancelled Mobage debit leaves the earlier credit untouched. Engine.Errors must stay empty at the end.